Pressing Send in the phone book panel loses the value still being typed into a cell of the data grid. Only what was already committed reaches the phone, so an edit the user can plainly see is silently dropped. Also, pressing Send while the Synchronisation tab is selected sends nothing, yet entries just added in the grid disappear afterwards. Send should always take the visible cell value, and a save that yields no result should leave the grid's pending entries in place. Starting the data fill should also stop touching controls from off the UI thread.

EndGridEditing already treats two cases differently. When the editing control of dataGridViewDatas needs an Invoke, it hands off to GetEditingControlValueThreadSafe. On the UI thread it only calls phoneBookMaintenanceTableBindingSource.EndEdit(). Ending the edit on the binding source does not push the editing control's text into the cell, so the row is committed with the old value and the typed text never reaches the save. I will call dataGridViewDatas.EndEdit() first so the cell receives the control's value, and then end the edit on the binding source. The image grid and the third grid keep their own handling. The summary comment should say the same thing.

In FinalizeDCFUpdate, the method returns false on an error or on cancellation. Otherwise it goes on to apply the result to the data cache. When Send runs on the Synchronisation tab, nothing is sent, and the completed event probably carries a null Result. The code then treats that as a finished save, and the grid's new rows are lost. Adding a null-Result check that returns false leaves the cache alone, so those rows stay. I check e.Result directly rather than inferring "nothing sent" from the selected tab, because the result is what actually decides whether there is anything to apply. The doc comment needs to mention this case.

The fill routine sets toolStripSendButton.Enabled and tabControl.Enabled before calling LoadAsRealSL with backgroundWorkerFillData. It probably runs on the worker thread, so I will wrap those two assignments in this.Invoke.

The test should type into a cell without leaving it and press Send, then check that the phone state contains the new first name. It should then add a row, switch to Synchronisation, press Send, and check that the row still exists and was not sent.